The client-side test classes each keep their own private copy of the same two helpers. One starts the program logged in as the administrator on the UI thread, hands the administration module to the test, and always closes and disposes the main form afterwards. The other looks up an administration entry by its display text. The service tests and the database-server tests carry identical copies, and the staff tests inline the same start/try/finally boilerplate. The request is a single shared version in the common test support, so a fix to startup or teardown only has to be made once.

Today ServiceTests has a private static AsAdministrator(Action<AppMain, ModuleLaunchAPP>) that wraps UiDriver.Run. Inside it, it calls Client.Start(), passes main and (ModuleLaunchAPP)main.ModuleList.Last() to the test, and in a finally block calls main.Close() and main.Dispose(). Next to it is a private static Entry(string showText) that picks the single ModuleLaunchAPP.AdminEntries item whose ShowText matches. DbServerTests has the same two methods word for word. The staff tests write the same pattern by hand inside UiDriver.Run. Three copies of teardown logic will drift, and a new test class would probably add a fourth.

The obvious home is the static Client class. Every test already uses it through Client.Start, Client.Server and Client.InsertBranch, so it is already the shared support for these tests. I'll move both helpers there as public static methods with the same signatures and bodies. Then each call site only gains a Client. prefix, and the behaviour inside the lambdas stays the same. Two alternatives exist. A common base class for the test classes would couple xUnit fixtures by inheritance. A class fixture would share one running AppMain across tests, but several tests rely on a fresh start: AnotherTitleIsShownAfterTheNextLogin and SavingModeLevelAndBranchWritesTheSettingsAndPutsEveryoneOffLine call AsAdministrator twice to simulate the next login. So the per-call start and dispose must be kept exactly as it is.

In ServiceTests, every AsAdministrator call becomes Client.AsAdministrator, and every Entry("…") becomes Client.Entry("…"). This covers the title chooser, the mirror clear, the log search and the other tests. The test that uses TestRegistry and deletes the NDP registry key before starting still calls the helper after its own setup, so the order is kept. The private copies go away.

DbServerTests gets the same treatment. That includes the place where Entry(form[0]).CreateForm(app) runs in a loop, not through app.Open. Its own Pretend and Choose helpers stay local because they are specific to that class. In the staff tests, the hand-written Run/Start/try/finally becomes Client.AsAdministrator. The module cast becomes the supplied app parameter, and the body is otherwise unchanged.

The edge cases are mostly about keeping semantics. The module must still be the last entry in ModuleList. Entry must still use Single, so a missing or duplicated display text fails loudly instead of picking an arbitrary form. Teardown must still run when an assertion throws. Tests that catch exceptions inside the lambda, such as the second login in the title test, keep their own try blocks. The namespace GarleRo.Tests.Client also contains a class named Client. From inside that namespace the simple name probably still binds to the class, since the existing Client.Start calls already compile that way, but that is worth confirming after the edit.

No new behaviour needs testing. The suites themselves are the check: ServiceTests, DbServerTests and the staff tests should pass unchanged after the move. In particular the two-login tests should pass, since they prove that each Client.AsAdministrator call still starts and disposes its own AppMain.